In the download-part lookup, the loop variable in GetPartFromMetaData is named as if it held activity error metadata. It actually walks the map from download part to part metadata. The misleading name makes the method harder to read, and it should describe what it really holds.

GetPartFromMetaData iterates m_downloadPartMap. The map's keys are UserActivityDownloadManager.UserActivityDownloadPart and its values are the matching metadata. The method returns the key whose value equals aMetaData by reference. The loop variable is called _activityErrorMetadataKVP, which suggests an error record rather than a part/metadata pair. The name was probably carried over from some error-handling code. The exam download counterpart has the same loop with _examErrorMetadataKVP, so I rename both to _partKeyPair to keep the two managers parallel.

This is a rename only. The comparison, the return of Key on a match, and whatever happens after the loop all stay as they are, so behaviour does not change. I considered rewriting the lookup with LINQ or keeping a reverse dictionary. That would change the semantics when nothing matches, and a readability fix does not justify it. No new test is needed, but existing tests of the metadata-to-part lookup should still pass.